The pet movement script carries dead weight that produces compiler warnings and hides intent. It has fields that are never read and a distance and ratio computed and then thrown away in the jump-to-enemy code. It also makes redundant `.transform` hops on values that are already Transforms. This is part of a wider warning cleanup across pet and UI scripts. Behaviour must stay exactly as it is.

In PetMovement, `waitForNextAttack` and `targetCd` are declared but unused in the parts of the file I'm working on. I'll confirm nothing else in the file reads them before I delete them. In the jump-toward-enemy path, `distance` and `ratio` are computed but never used. The pet is actually placed by a `Vector3.Lerp` at 0.5, which the comment describes as landing halfway. The `ratio` formula would stop 10 units short, which conflicts with the comment. I won't try to revive it, because that would change behaviour in a change meant only to clean up. Where `target` and `closestEnemy` are Transforms, writing `target.transform.position` or `closestEnemy.transform.position` is just a roundabout `.position`, so I'll simplify those.

The enemy search should stay the same: an `OverlapSphere` of radius 100 around the follow point, masked to the Enemy and Chest layers, keeping the nearest hit. No new test is needed beyond checking that the project compiles with fewer warnings. I'll also run a quick play check that the pet still jumps to the midpoint and picks the nearest enemy or chest.